On the test host, focusing a Picker opens a dialog where a test can choose an item, as the phone's picker does. A DatePicker or TimePicker gets no such treatment: focusing one opens nothing, so a test cannot pick a date or a time through the interface the way a user would on the phone. Date and time pickers should behave like the item picker. Focusing one should open a dialog that shows the current value (and, for dates, the allowed range). Entering a value should set it and close the dialog, and Cancel should leave it unchanged.

Today the host handles only `Picker`. `Walk` checks each element with `element is Picker`. The first time it sees one, it records it in the `pickers` weak table and hooks `FocusChangeRequested`, so that a focus request opens `OpenPicker`. `OpenPicker` marks the picker focused from the user side and builds a `FormsDialog` of kind "picker". It stores the picker in the dialog's `Picker` field, with a `Cancel` that drops the focus. The rendering code then reads `forms.Picker` directly. It emits a "picker" target whose label is the title plus the items joined by " | ". On pick, it maps the choice to an index, closes the dialog, sets `SelectedIndexProperty` and calls `Cancel`. `DatePicker` and `TimePicker` never pass the type test in `Walk`, so nothing hooks their focus and no dialog ever appears for them.

The cause is that the dialog record and the renderer both know the concrete `Picker` type. I could add `DatePicker` and `TimePicker` fields beside it and branch in the renderer, but then the renderer grows a case per control. Instead I replace the field with a small tuple of kind, label and a setter taking the chosen string. `OpenPicker` takes a `VisualElement` and switches on the control type to fill that tuple. The renderer then just adds a target of the given kind and label and forwards the pick. A local `Set(property, value)` holds the close, set and unfocus sequence that today sits inline in the renderer, so all three controls share it. The `pickers` table widens to `VisualElement`, and the `Walk` test widens to `DatePicker` and `TimePicker` as well, to match.

For each control the label is what a user would see. For `Picker` it stays the title and items, and the dialog keeps the picker's title. For `DatePicker` it is the date formatted with the control's `Format`, followed by the minimum and maximum dates as yyyy-MM-dd. For `TimePicker` I add the `TimeSpan` to today's date before formatting, because a `TimeSpan` does not accept the same custom formats a `DateTime` does. Parsing uses `DateTime.Parse(choice).Date` and `TimeSpan.Parse`, so a time part typed into a date is dropped.

There are some edges. Parsing depends on the current culture, and a malformed string throws rather than being ignored. A test would then see the exception, which I think is better than a silent no-op. I do not clamp a date to the minimum and maximum here. Whether `DatePicker` coerces its own `DateProperty` into range still needs a look. The range is shown in the label so a test can see it. Cancel keeps working as before: it only drops the focus.

Outside this file, the new target kinds "date" and "time" have to be accepted by whatever drives `pick:` targets in tests. That code may currently expect only "picker", so it needs a check. Any documentation of the host's target kinds should mention the two new ones.

A test should show that focusing a `DatePicker` opens a dialog with a "date" target carrying the formatted date and the range. Picking a date string should set `Date`, close the dialog and unfocus the control. The same should hold for a `TimePicker` with "time". Cancel should leave either value untouched and drop the focus. An ordinary `Picker` should still show its title and items and set `SelectedIndex` exactly as before.